The music player misbehaves around pausing. When the user pauses the music, a radio insert still comes on once its interval runs out. When the app goes to the background and comes back, music starts playing again even if it was paused or stopped. A track played later starts from wherever the app was backgrounded, not from its beginning. Sometimes the playlist also stalls after a track ends instead of moving on. The pause and stop the user chose should hold, tracks should start from 0, and the playlist should keep advancing.

The player has no record of a pause the user asked for. Pause and Resume only call Pause and UnPause on the audio source. The radio interval loop adds Time.deltaTime to elapsed on every frame, so while paused the countdown keeps running and the radio insert fires over the silence. OnApplicationPause stores _audioSource.clip in _savedClip whether or not the source is playing. The return path then calls Play when the source isn't playing, which revives a paused or stopped player. _savedClip is also never cleared. Because PlayOne uses the saved time while the same clip is assigned, a later Previous back to that track resumes mid-track.

I'll add a _paused field. Pause sets it, Resume clears it, and it is also cleared right after _audioSource.Play() in the play path, so a fresh track is never treated as paused. The interval loop advances elapsed only when _paused is false. Fades still follow scaled time as before. I prefer this flag to checking isPlaying, because isPlaying is false both when the player is paused and when it has stopped. Only the flag tells those two apart.

The flag also fixes the end-of-track wait. Apart from a clip change, that wait ends only on position, when time reaches clip.length minus 0.05. A long frame can take the source past that margin, and the source stops on its own without the wait ever seeing the position. The playlist then hangs. I'll also end the wait when the source isn't playing and _paused is false. A user pause keeps the wait going, as the comment there intends. For the background case, I'll save the clip only when the source is playing, so a paused or stopped player stays silent on return. I'll clear _savedClip once the return has been handled, so the saved time serves that one return and later plays start from 0. I should check whether Stop needs to touch _paused. Probably it doesn't, because the next play clears the flag.

Tests should cover four cases. First, while paused, no radio insert plays and a background/foreground cycle neither plays the music nor moves its time or volume. Second, after Stop, such a cycle leaves the music silent. Third, after a backgrounding mid-track, Previous starts Track1 near 0. Fourth, with a short gap and a null entry in the tracks, the playlist skips the empty entry and starts over with Track1 playing.